The example program builds the main-menu scene, but only from inside itself: the class is internal and the scene builder returns nothing. So an outside test project can neither build the same menu nor get hold of the five menu items to check their glow animations. Tests should be able to build exactly the scene the example uses and reach its items.

Right now Program is a non-public static class, and BuildScene(bool web) is private and void. It makes the camera, the flashlight and a row of five items named Play, Load, About, Settings and Exit. Each item gets a BoxCollider, an Animation whose clip is named after the item plus "Glow", and a MenuAnimationActivator. The items are created in a loop and then dropped, so a caller has no handle on them. A test could search for them by name, but that is fragile. Returning them is cheaper and also shows their order, which the tests rely on when they index the first and last item.

I'll make the class and BuildScene public and have BuildScene return a GameObject[] of the items in creation order. The local string array is currently called items, so I'll rename it to names. That frees items for the GameObject array, which is sized from names.Length, and the clip names keep coming from names[i]. Existing callers inside Program can still ignore the return value. A test should build the scene, aim the beam at the leftmost item, and check that "PlayGlow" advances on items[0] while "ExitGlow" on items[4] does not.